The world map's scene setup needs an extra container around the map. The map should sit under a new parent object that starts hidden, instead of sitting directly under the world map. The scripted UI tests click map nodes by hierarchy path and must keep reaching the same contests once that nesting exists.

Right now MainScene's WorldMap builder parents "map" straight under the WorldMapController's transform. Every test that opens a contest clicks a path of the form @WorldMap/map/StarterIsland/StarterIslandAuto (or StarterIslandChamp, or Africa/Baghdad). I'm inserting a "mapHolder" root between the two, assigning it to worldMap.mapHolder, deactivating it, and building "map" beneath it. That wrapper gives the controller one object to toggle for the whole map. Every hierarchy path through the map then gains a segment, so each of those click strings has to change.

In SaveLoadTests, the contest-in-progress-survives-load test clicks StarterIslandAuto, so its path becomes @WorldMap/mapHolder/map/StarterIsland/StarterIslandAuto. The same rename applies in the recruit, world map, championship and tutorial tests. Because mapHolder starts inactive, I still need to check that showWorldMap activates it before the "wait 1" and click. Otherwise these paths would resolve to hidden objects. The tests should still reach ContestEntryUI exactly as before.